The economy tests check too little, and in places they build the state they should be observing. The prop-shop test only checks that some gold was spent, not that the exact price was paid and that the price then went up. The furnace test places its own furnace instead of using one a floor generates. The skill-shop test never checks which slots are offered. A program restart in the tests keeps the tutorial state of the previous run. The tests should pin down the real shop, floor and restart behaviour so that regressions in these features show up.

The prop-shop purchase test sets the gold to 1000, buys, and then only asserts that less than 1000 remains. The refresh step then asserts that the saved gold equals that leftover minus 200. Neither step says how much a purchase costs or what happens to the offer afterwards. I want it to hold exactly the offer's price, buy, and end at zero. That proves the whole price was charged and nothing more. I also want to assert that the same attribute's price becomes Mathf.CeilToInt(price * 1.1f), since a bought prop should cost more next time. For this I keep a reference to offer.propAttr and read the price before buying. After that I set the gold back to 1000 so the refresh check is a plain 800.

MeltEquipmentInFurnace calls ElementsFactory.GenerateFurnace(1f) itself and then uses DMSystem.furnaceMaskGrid. That only shows the furnace works once it is placed by hand. It says nothing about whether a floor ever produces one. Instead I descend with DiabloScene.StartRandomDungeon(floor), waiting three seconds each time, until furnaceMaskGrid is set. The loop is bounded below floor 20 so a broken generator cannot hang the test. If no furnace appears, the following use of the grid fails, which is the signal I want. The comment should say why descending helps: the floor's adjustment eases a floor that outranks the hero. The sword, coat and axe setup that follows stays the same. It only needs the hero and backpack, which persist across floors, and it has to come after the descent so it runs on the floor that has the furnace.

For the skill shop, the data holds two learnable skills. After opening the shop, the first two sale slots should both be active and hold different skill types, and the third should be hidden. Without this, a shop that repeats one skill or shows an empty third slot would pass unnoticed.

Restart currently resets the engine, the database connection and the user data. It does not reset the tutorial state. HAS_TUTORIAL_IN_PROCESS used to be derived from IsForceShwoedTutorialScene and isGuideFinished. I intend it to become a plain static field meaning "a tutorial was begun in this run of the program". A real new launch starts with it false. Restart must therefore set both HAS_TUTORIAL_IN_PROCESS and isGuideFinished back to false, the way a fresh process would. Otherwise a test that restarts after a tutorial would still see one in progress. The field change itself lives in GameData. Whatever read the old property there probably needs a look, because code that used to get a computed value now has to assign the flag explicitly when a tutorial begins.

The menu tests need that same restart. They check that during the tutorial the shop button keeps the player in "main". Then, after a restart over the same saves, the button should load "shop". So Restart goes from private to internal so MenuTests can call EconomyTests.Restart. Making it internal is enough, since both test classes probably share an assembly.

Together the tests pin down five things. A purchase costs exactly the listed price. The price rises by ten percent rounded up. A floor within reach generates the furnace, so it does not have to be placed by hand. The skill shop offers exactly the learnable skills and hides the rest. Tutorial progress does not survive a restart of the program.